The growth tip shown at launch currently lists everything that grew since the last time it was asked, including growth the player already watched happen on screen during the previous session. It should tell only what the login credited for the time the player was away. Otherwise a returning player sees inflated figures, such as the age jump and doubled aptitude gains, that mix on-screen and offline growth. A grow query should report nothing for growth that happened while logged in.

Today GrowQuery answers with whatever changed since the previous query. The server test shows this: after a login, pushing age 2 and qxzz 14 makes the next query return "age" 2 and a "lst" entry of type 101 with num 4. So in the client test, a relaunch after a session where the child visibly aged and cycled produces a tip with "年龄 +4岁" and +2 on every aptitude. That is the on-screen growth and the offline cycle added together. The fix belongs on the server. Growth applied while the player is connected must not be banked for the tip. Only the catch-up computed at login should be recorded for the next GrowQuery. Filtering on the client would leave the reply itself wrong.

The server test should assert that a query after an in-session change to age and qxzz is empty. The client scenario becomes timing-sensitive. The server has to notice the previous launch's link closing before the offline clock is set back, or the cycle would be applied as live growth. So the test waits briefly after relaunch and then sets ageTime. It expects only +1 on each of the six aptitudes with no age line. The GrowTipDlg summary also needs rewording to say it shows growth credited at login for the time away.